Each live-server test class (RtcServiceTests, CoHostTests, RoomListTests and probably others) keeps its own copy of a "log in through AuthService and return the appToken" helper. The expired-session tests also repeat the same reset/subscribe/try/finally/unsubscribe boilerplate around ApiAuth.SessionExpired. I want one shared login helper and one shared way to count expiry events, so the tests stay short and cannot drift apart.

Right now the login helpers in these test classes all run the same three steps. They call new AuthService().LoginAsync, assert success with the returned message, and return session.AppToken. The only difference is whether the user and password are hard-coded or passed in. The expiry tests each call ApiAuth.Reset, attach a local handler that increments a counter, run their assertions inside try, and then detach and reset again in finally. I'll put a static LoginAsync on LiveServerFixture that defaults to demo/demo123, because every one of these classes already runs against the live server through that fixture. The guest call can still pass its own credentials.

For the expiry counting I'll write a small disposable SessionExpiryCounter. It resets ApiAuth and subscribes in its constructor, and unsubscribes and resets in Dispose, so `using var` gives the same cleanup the finally blocks give now. It has to reset at both ends so that one test's state cannot reach the next. Each call site then moves over to these helpers. I'll also remove the empty OutputDataReceived/ErrorDataReceived lambdas in the fixture. They do nothing, and BeginOutputReadLine/BeginErrorReadLine still drain the server's output without them. The tests should still assert exactly one expiry after the first invalid-token call.